On Mono, the menus a user sees while a query window is open don't follow the application's state. Starting, committing or rolling back a transaction leaves those items in their old enabled or disabled state, so wrong commands stay clickable. They should reflect the current state, as they do on Windows.

The state-update routine in frmMain, which ends with a Select that disables items such as ToolBarButton18, sets Enabled only on frmMain's own menu items and toolbar buttons. On Windows the MDI child's merged menu shares those properties, so that is enough. Mono builds a query window's merged menu once, from copies of the main menu items, and each copy keeps the Enabled it had at that moment. So the transaction items under ｺﾏﾝﾄﾞ > ﾄﾗﾝｻﾞｸｼｮﾝ in the visible merged menu never change. The fix is to copy Enabled onto the copies at the end of the update routine, for every MdiChild. I match each copy to its original by Text together with MergeOrder, and walk submenus recursively. Rebuilding or re-merging the menu each time would be heavier and could disturb the merged structure. Items with the same Text and MergeOrder are treated as equal, and that pairing probably holds within a single level of the menu.

The tests should drive the merged menu the user sees rather than main.MenuItem31–33. They should click the transaction items through ActiveMdiChild.MergedMenu. After a begin, the items should read {False, True, True}. After a commit or rollback they should read {True, False, False}, and the row count should show whether the insert was kept.